The settings service, and the services around it, are hard to read because of throwaway local names. There are variables such as `flag`, `s`, `ss`, `task`, `task1`, `task11`, `task12`, `onlineItem` and `contains`, and the preference-key constants `ChartSettings` and `RatingsSettings` share a name with the things they store. Anyone reviewing the server-settings save, the style application or the post-login data load has to trace each value back to learn what it holds. I want these renamed to say what they mean, with no change in behaviour. In particular, the stored preference key strings must stay exactly the same.

Right now `SettingsService` keeps chart and rating display settings in `Preferences` under the constants `ChartSettings` and `RatingsSettings`, while the neighbouring keys are called `ApplicationSettingsKey` and `ServerSettingsKey`. `ChartSettings` reads like the model type or a property, not like a key string. I'll give both the `Key` suffix so the four constants follow one pattern. Only the C# identifiers change. The values "ChartSettings" and "RatingsDisplaySettings" stay as they are, because changing them would quietly drop every user's saved preferences on upgrade. That is the one place where a rename could go beyond cosmetics, so I'll check it carefully.

The server-settings save walks the list and sets `flag` when an item with a matching `Id` gets mapped. If nothing matched, it goes on to append. `found` says exactly that. The delete method takes `FirstOrDefault` into `s` and removes it, so `existing` reads better. `ApplyStyle` loads the application settings into `ss` and reads `ss.Server` four times to pick preview and current colours for the label and progress-bar styles. `appSettings` makes those lines self-explanatory. The null checks, the `?? SettingsService.DefaultPreviewValueColor` and `DefaultCurrentValueColor` fallbacks, and the order of the setters all stay the same.

The post-login load starts four continuations: nomenclature, then SALES, DELIVERIES and TRANSACTIONS OLAP columns. It names them `task`, `task1`, `task11` and `task12`, which gives no hint which one fetches the filter values. I'll name each after what it loads and pass them to `Task.WhenAll` under the new names. I'm leaving the odd `Task.Run(...).GetAwaiter().GetResult()` inside the SALES continuation alone. Restructuring that is a behavioural change, and it doesn't belong in a rename pass. After that comes the global filter whose code is "wordOrderStorned". It is held in `onlineItem`, which is simply misleading. `stornedFilter` is accurate. The local `contains` holds a value whose `Value` is null, not a boolean, so `emptyValue` fits. The logic that adds a `FilterItemValueModel(null, null)` when there isn't one stays put.

I considered merging the repeated setter blocks in `ApplyStyle` into a helper. The code invites it, but that goes past renaming, and I'd rather this pass can be reviewed purely as renames. For the same reason the other services get the same treatment and nothing more. The filter service has locals that exist only to be returned, and I'll inline those returns. The ratings service has `pd`, `resultItems2` and a local function `CheckFields` that actually fills percentages. In the reports service, the list built from the default demo filters becomes `filters`, and the `codes` list of OLAP1–OLAP9 localizations in `CreateDemoReports` is never read, so it can go. I should confirm it really has no readers first, because `GetLocalization` might have side effects that something depends on, though probably it doesn't.

Renamed private constants and locals don't reach outside their method or class. `DefaultCurrentValueColor` and `DefaultPreviewValueColor` are public, and I'm not touching them. A build is the main check that nothing was missed. I'll also search the project for the old constant names in case XAML or reflection refers to them, which seems unlikely since they are private.

For tests, the useful thing to pin down is persistence compatibility. Save chart and rating display settings, then read them back through the raw keys "ChartSettings" and "RatingsDisplaySettings" to prove the stored keys didn't drift. Beyond that, test that saving a server setting with an existing `Id` updates it in place rather than appending. And test that the "wordOrderStorned" filter ends up with exactly one null-valued entry whether or not it already had one.